Three methods in this JNI wrapper fail at runtime because their Java method descriptors do not match the real Java signatures. These are `getBoundsFor(MoleculeGraph)`, `setCentralized(bool)` and `setScale(double)`. The JVM cannot find the intended methods, so bounds lookup, centralizing and scaling break from .NET. Each call should resolve to and invoke the correct Java method.

Right now `getBoundsFor` passes the descriptor "([Levtarix/struc/MoleculeGraph;)…Rectangle2D;", which describes an array of MoleculeGraph. The C# method takes a single `evtarix.struc.MoleculeGraph` and passes it on as is, so the descriptor should take one object, "(Levtarix/struc/MoleculeGraph;)". `setCentralized` and `setScale` use the boxed types "Ljava/lang/Boolean;" and "Ljava/lang/Double;" while handing over a C# `bool` and `double`. The Java setters probably take primitives, so a boxed descriptor either misses the method ID or hands an unboxed value to a slot that expects an object reference.

The fix is to make each descriptor match what the managed signature passes: "(Z)V" and "(D)V" for the primitives, and a plain object for the molecule. I am not adding boxing on the C# side to fit the current strings. Whether the Java methods really take primitives still needs a check against the class. `setBoundsFor(MDocument)` sits nearby and also needs a look. A test should call each of the three methods on a live object and confirm no NoSuchMethodError, a non-null rectangle, and that the scale and centering take effect.